The "Clear All" entry in the search component's menu uses generic resource keys. Its label, its confirmation dialog and its voice-command type are not specific to clearing all recent searches. The menu item, its confirmation popup text and its voice handling should each identify as the clear-all action. The whole search component should also move to the project's clearer, descriptive resource and key names.

Today `ClearAllMenuItem` sets `VoiceType` to the generic `VoiceMenuType.STANDARD`. In `Update` it takes its `Title` from `ResourceSearch.TextType.TITLE`. `ShowConfirmMessageBox` builds its dialog from the same `TITLE` text for both the `title` string and the box `name`, `CANCEL` for the cancel button (whose handler is null, so it only closes the box) and `WARNING` for the body. None of these keys says "clear all". A generic title or warning string can easily be shared with other screens, and a standard voice type probably won't let voice control target this entry on its own. The fix is to point each use at the dedicated resource: a clear-all label, a clear-all message body, and a clear-all voice menu type. Cancel moves to the renamed cancel key.

This is part of a wider rename across the search component. `RemoveMenuItem`, the component's config and Vdb listener keys, and the layer `UIType` values all move from constant-style names to descriptive ones. Several files also drop the `ResourceSearch = Resource.Resource` alias, so I need to check how this file resolves `ResourceSearch` after that. The message box arguments, including the trailing `1`, stay as they are. A test should pin down that the item's `Title` equals the clear-all string, that `VoiceType` is the clear-all type, and that the confirmation box shows the clear-all title and message with a working cancel.